Right now the game's launch sequence lives inline in the example program's Main. That sequence reaches the local server, points the config and connection check at it, loads the first scene and waits for "Start". The input commands, such as clicking, are private too. Tests that want to start the game the way a player does, or drive it with clicks, have to copy that sequence instead of reusing it. The launch and the click handling should be reusable from outside Main.

Main currently does the whole launch itself. It starts GameServer.Server and sets SocialProtocol.Protocol.CONFIG_PATHES and CHECK_CONNECTION_PATH from the returned address. It registers the scenes and loads Scenes.First. Then it steps frames, up to 300, until the active scene is "Start", and runs two more. Only after that does it print "> ready: scene …" and read input lines. Click is private and takes a string array. I'll move the launch block into a public static StartGame and have Main call it, so the ready line and the input loop behave exactly as before. The process-based tests, which launch Example.dll and read stdout, still depend on that unchanged output.

I'm keeping it a method on the program rather than a test helper, so there is one definition of what launching means. Click becomes public and takes params, so a caller can write Click("x") and skip building an array. The empty-words guard still answers "> click what?". I still need to check that no other caller passes null, because params makes that easier. A test should pin down that launching ends in scene "Start", that the config fetch succeeds, and that the map screen shows up.